In the pickup-time code, the integer parsed from the first available hour is named `hourformat`, but it holds an hour value, not a format. Readers may take it for a 12/24-hour setting. Give it a name that says what it holds, with behaviour unchanged.

The code sets ShippingOption.PickupTime from hours.First() and minutes.First(). It builds a display string from ParseTime formatted as "hh:mm". It then parses hours.First() into an int called hourformat and appends " AM" when that value is below 12, otherwise " PM". The name hourformat reads as if it held a format mode. In fact it is the numeric first hour that decides the suffix. That is a trap next to a comment about 12-hour digits.

I am renaming it to firstHour, which matches where it comes from, hours.First(). The parse, the `< 12` comparison and the suffix logic stay as they are. If the parse fails, TryParse still leaves the value at 0, so the suffix is still " AM". The variable is local, so I expect nothing else to need changing. A test on the existing behaviour, such as 14:30 showing as "02:30 PM", should pass unchanged.